When I edit inbound settings or geo sources while an inline save is already running, that edit is sometimes never saved. Only pending text edits get a follow-up save. Queued inbound and geo edits should be retried the same way, so no change is silently lost.

The inline settings save runs under a `savingInlineSettings` guard. It saves inbound settings when `saveInbound` and `model.CanSaveInboundSettings` are true, and geo sources via `EditGeoSourcesAsync(false)` when `saveGeo` and `CanSaveGeoSources` are true. In the `finally` block it clears the guard and restarts `settingsSaveTimer` with a 650 ms interval, but only when `textSavePending` is set. The `inboundSavePending` and `geoSavePending` flags probably get set when a change arrives mid-save, just as `textSavePending` does. Nothing reschedules a save for them, so those edits sit pending until some unrelated text edit happens to start the timer again.

The smallest fix is to widen the condition in `finally` so that any of the three pending flags restarts the timer. The timer handler probably already reads each flag to decide what to save, but I still need to check that it clears them, or the timer could keep firing. A test should start a save, set `inboundSavePending` (and, separately, `geoSavePending`) while it runs, and check that a second save follows once the timer fires.